The settings tests have a private helper that sets up a service settings key and a data folder inside the test Windows root. A new set of execution tests, which run jobs through the script engine the way the service does, needs the same environment. Copying the helper would leave two versions to drift apart. The helper should live in one shared place, so that any test class can get an isolated service environment by name.

SettingsTests has a static ServiceEnv(name) helper. It creates the registry folder tree under TestEnv.WindowsRoot for HKEY_LOCAL_MACHINE\software\vsr-name, including its "general" subfolder. It builds an AppEnv over an INIRegistry for that key and points ProgramData at a data-name folder in the same root. The execution tests need exactly this, with a unique name per instance so that their library and engine folders don't collide. Copying it was the other option, but TestEnv already holds shared fixtures such as Model, so it is the natural home. I'll move the helper there as internal static and drop the "TestEnv." qualifier on WindowsRoot, since that's now local. TestEnv will need usings for Com.JalteRix.Util.Windows (INIRegistry) and Com.JalteRix.VSR.Base.Settings (AppEnv, AppStrings).

The three settings tests, appenv, config and port, then call TestEnv.ServiceEnv and keep the same names. Their keys and data folders should be the same as before, so their assertions should hold unchanged. Names must stay unique across classes, because xunit may run test classes in parallel and a shared key would leak state between them. The execution tests handle this by adding a Guid to their name. Nothing new needs testing. The existing settings tests passing unchanged is enough to show the move kept the behaviour.